Several task source files in the daltaRa solution carry using directives for namespaces they no longer reference. This clutters the headers, produces IDE/analyzer noise, and hides real dependencies. The ask is to trim the unused imports so each file declares only what it actually uses, with no behaviour change.

This file imports daltaRa.Common.TaskData.HardwareDiagnostics, daltaRa.DataLayer, daltaRa.BusinessLayer.TaskData, daltaRa.BusinessLayer.HardwareDiagnostics and TelroLix.Database. As far as I can tell nothing in the file resolves through them. Other files in the same sweep carry similar dead imports of Devices, Racks, Plates, Context, Exceptions, Messages and aliases such as _Math and _Room. The cause is probably leftover imports after code moved. The fix is simply to delete the directives that resolve nothing. A global-usings file would hide dependencies instead of clarifying them, so I'm not doing that.

The edge case is a directive that only looks unused. An extension method, a type reached through a static import or alias, or a name that would become ambiguous could make a removal fail or bind differently. I'll keep the static TaskData and AccessoryRead imports and the EOT alias. The check is that the whole solution compiles with no new errors or ambiguity warnings and the existing task tests still pass.